GlobalsScript carries a few bits of redundant code that make it harder to read and that analyzers keep flagging. The sound and music preferences go through a "== 1 ? true : false" ternary where a plain comparison says the same thing. The lines that place zallerexlogo, menuStuff and pauseButton with ScreenToWorldPoint each end in a stray empty statement ("; ;"). I want these cleaned up so the file reads clearly and raises no warnings. Behaviour must stay exactly as it is: the same preference reads and the same on-screen positions. The same kind of tidying is going on in the other game scripts.

Right now GlobalsScript sets SFXOff and MusicOff by reading the "com.zallerex.fastfastfood.sfxoff" and "com.zallerex.fastfastfood.musicoff" ints from PlayerPrefs. It compares each value to 1 and then wraps the result in "? true : false". That ternary does nothing, because the comparison is already a bool. Further down, the code places zallerexlogo, menuStuff and pauseButton. Each one gets the result of Camera.main.ScreenToWorldPoint and then has its saved z restored. Each of those three assignments ends with an extra semicolon that forms an empty statement. None of this is a bug. It is noise that hides the intent and draws IDE and analyzer warnings.

The fix is to cut the noise and nothing else. I keep the comparison "== 1" as it is instead of rewriting it as "!= 0". That matters: a stored value such as 2 has to read as "on", just as it does today, so the "off" flags keep the meaning they have now. The screen fractions, Screen.width / 2 and Screen.height / 2 (integer division), the near-clip z and the save-then-restore z pattern all stay untouched. I leave the integer division alone too, because changing it could shift menuStuff by half a pixel on odd-sized screens, and this is meant to be a cleanup only. hideAds and the rest of the startup code are not touched.

The same cleanup runs through other scripts in parallel. It drops a redundant Vector2 cast in MainMenuScript, redundant float casts in MoreGamesScript, and a "*1" and two more bool ternaries in the gameplay script. None of these should change runtime results. There is no logic here to unit-test. The check is that the code compiles without the empty-statement warnings, and that the sound and music toggles keep working across restarts. The logo, the menu and the pause button should also still land where they did before.